The login controller's loading coroutine keeps the last async scene-load progress value in a field named m_PrevAsyncLoadingProcess. "Process" is a misnaming: the value is a progress reading, and it sits next to fields like m_ClampedLoadingProgress. The field should be named for what it holds, so the loading code reads consistently. This fits a wider cleanup of misleading and misspelled names, with no change in behaviour.

The field is set to 0 when loading starts, alongside the resets of m_ClampedLoadingProgress, m_InLoading and m_MultiplySpeed. Each pass of the while loop compares asyncLoadingProgress.progress against it, treating a gain under 0.01f as a stalled frame. At the end of the pass it is overwritten with the current progress. Its only job is to remember the previous frame's progress, so "Process" is just a wrong word. I'll rename it to m_PrevAsyncLoadingProgress, matching the AsyncOperation.progress property it mirrors and the other m_…LoadingProgress field.

The declaration has no access modifier, so the field is private to the class, and the only references are the declaration, the reset, the comparison and the per-frame assignment. All four change together. It isn't marked for serialization in the declaration, so Unity probably has no stored value under the old name. That still deserves a quick look, and so does any reflection or string lookup of the name. I'm keeping this a pure rename and leaving the loop's logic alone, so this step doesn't mix naming with behaviour. Other files are getting the same treatment, for example trackalbe becoming trackable and m_-prefixed ref parameters being renamed. There is nothing to test beyond a clean compile and the loading screen behaving exactly as it did before.